The generated levels cannot be won by playing them. In Level1 and Level2 the archer has only normal arrows, and the wall is too tall to cross that way. The moving platform sits too low to reach from the wall, and it lies in the powered turret's path. In the geared-platform section there is nothing to climb with a rope arrow. Each level should be completable through ordinary play, so the level-end test can win Level1 by playing it rather than by teleporting the archer to the exit.

Right now the scene builder puts one "Wall" at x 4, y -1, one unit wide and 6 tall, in every level. That is fine when the archer has rope arrows. In Level1 and Level2 there are only normal arrows, though. The intended way over is to shoot an arrow into the wall, jump onto it, and jump again. With a 6-unit wall, that second jump probably can't clear the top. So I check the level name and, for Level1 and Level2 only, build the same wall lower and shorter: centre y -2.8, height 2.4. Later levels keep the tall wall so the rope arrow still matters. I'm keying on the level name rather than adding a parameter because this method already takes the name and branches on level content elsewhere.

Two other spots block play. The moving "Platform" at y 0 can't be reached from the wall top, and it sits in the powered turret's way, so I raise it to 1.2. Near the geared platform I add a plain wall, "HighWall", at x -7.2. It gets a rope arrow to climb to the geared platform's top, and it stays high enough that the archer can walk under it. Its exact placement next to the Ledge and Stone at x -7.9 still needs a check in play.

The test J22_LevelEnd should win Level1 by input alone: walk right, shoot at the wall, jump onto the arrow, check that bowmanSupport is active, jump over, and walk to the end. It should then assert the completed panel and that timeScale is 0. The stored time should equal timeSinceLevelLoad, and the chip count for the level should show it was collected on the way.